The annual close builds the next year's database name by keeping a fixed number of leading characters from the current name. When the licence part of the name is not the expected length, the result is a malformed name, and the year-of-operation screen cannot open the new year's database. The new name should be the current name with only its year replaced by the following year.

Right now strBDNva is built from the first 13 characters of modstrBDOpe plus strNuevoAno, which is modAno plus one, formatted to four digits. That only works if everything before the year is exactly 13 characters long. Names look like BDOpe_<licence>_2023, so any licence of a different length breaks it. A longer prefix gets cut short. A shorter one keeps part of the old year, giving something like "...20232024". The existing comment even says a shorter name is kept whole, so the year would just be appended. Either way the result does not match the name frmFac_AnoOperacion opens, which is probably the current name with its year replaced.

The fix is to drop the last four characters instead of keeping the first 13, since the year is always four digits at the end of the name. Taking Len(modstrBDOpe) - 4 characters with Mid does this. I need to make the same change in both places that build strBDNva: the folder-creation step and the later routine that sets strBDAnt. I also need to rewrite the comment. The approach assumes the name really ends in a four-digit year. Tests should cover licences shorter than, equal to and longer than the old fixed length, and confirm that only the year changes.